In the code that saves video metadata, the local variables holding the parsed season and episode numbers have unclear names: an all-lowercase `seasonnumber` and a generic `result`. They should be renamed so the save logic reads clearly. Behaviour stays exactly the same.

In the save path of VideoFileViewModel, the season text is parsed into a local called `seasonnumber`, and any empty or non-numeric input falls back to 1. The episode text is parsed into a local called `result`. Only when that parse succeeds and the value differs from `EpisodeSortId` are the sort id and `TrackNumber` updated, with `TrackNumber` reset to 0. The name `result` says nothing about what it holds, and `seasonnumber` breaks camel case. Both make this block harder to read next to the comments that explain the fallback rules.

I am renaming them to `seasonNumber` and `episodeNumber` and leaving the logic alone. The fallback to 1, the reset of `TrackNumber` and the rule that empty or non-numeric episode input keeps the stored episode all stay the same. The names are local to this method, so nothing else has to change. Existing tests on the season fallback and the conditional episode update should still pass unchanged.